In the text box's Paste handler and in the shared Cut/Clear routine, the selection length is kept in a local named `i`. That reads like a loop counter and makes the substring arithmetic hard to follow when checking where the replaced or removed text ends. The variable should have a name that says what it holds. Paste, Cut and Clear must keep behaving exactly as they do today.

Both `Paste_Click` and `Truncate_Text` rebuild the text box contents by hand. They read `MyTextBox.SelectionStart` into `sel` and `MyTextBox.SelectionLength` into `i`, then join `Text.Substring(0, sel)` with either the clipboard string (paste) or nothing (cut/clear), followed by `Text.Substring(sel + i)`. Paste then puts the caret at `sel` plus the pasted length. Truncate leaves it where the removed text began. The logic is correct. The trouble is `i`: in `sel + i` it looks like an index or loop variable, and the reader has to scroll back to learn that it is the selection length.

I'm renaming `i` to `selLength` in both methods and leaving everything else alone. I considered dropping the local and reading `MyTextBox.SelectionLength` inline in the substring call, since nothing changes the selection between the read and the use. But keeping the snapshot beside `sel` makes it obvious that both values come from the same moment, before `Text` is reassigned. Assigning `Text` resets the selection, which is why the code captures the values first. A clearer name keeps that protection and fixes the readability problem.

The rename is local to each method, so nothing else has to follow. Behaviour should not change, and existing tests, if there are any, should cover it. A test worth having checks the example in the comment: pasting "ab" over a 3-character selection starting at 5 leaves the caret at 7 and replaces exactly those 3 characters. A second test checks that Cut removes the selection and leaves the caret where it began.